Addresses added to a person who is already saved are lost on update: after Save and a reload, the new address is missing. Also, a person with no addresses reloads with one empty address. Updates should keep new addresses, and reloading should return exactly the addresses that were saved.

In the data layer, the update path for an existing person runs only the UPDATE on the person row, so any address added to a loaded person is never written. GetPersonById left-joins addresses and calls AddAddress for every row the reader returns. A person with no addresses still gets one joined row with a null street, so they come back with a phantom address. Loaded addresses also never get their Id set.

To fix this, the update should save only the addresses not yet persisted, those with Id <= 0. Re-saving every address would probably duplicate the rows already stored. The load query then needs a.AddressID. An address is added only when AddressID is not DBNull, and its Id is filled in from that column. This Id is also what lets the update filter tell old addresses from new ones.

Tests need to pin down three cases: an appended Kirby address comes back after the existing ones, a person with no addresses reloads with an empty list, and an address with no street still loads as one address whose Street is null.